Several failure paths in the serial manager leave the app in a bad state. If the port cannot be opened when a download starts, the exception escapes instead of being treated like a disconnected meter. Invalid download data is reported again on later ticks. A CSV that fails to write is still reported as a completed download. A closed port during upload is only logged. A firmware-version reply that is not a plain number throws instead of giving 0. Timeouts and firmware-upload errors leave the port open. Each of these should fail cleanly, with a clear message and a closed port.

Today StartDownload sends "$D" through WriteLine, which opens the port itself. If the port cannot be opened, an InvalidOperationException goes straight to the caller. I want that case to look exactly like a meter lost mid-download: catch it around the send, log it, call StopDownload, and raise Event_GM_DownloadDisconnect, so the user sees the usual "GrassMaster was disconnected before download was complete" message and DownloadAllowed ends up false. Reusing the existing disconnect event is better than adding another message, because the cause and the fix are the same for the user.

In the read loop, the IOException handler logs the disconnect and then falls through to SerialDataProcessor.AddData(lineFromGM), so a line that was never read still gets appended. The closed-port and timeout handlers already return. This one should return too. The port change stops the download when the meter is lost, so returning is enough, and the comment above AddData needs to say that.

ProcessDownloadCompletion has two problems. When FinalDataIsValid fails, it raises Event_DownloadInvalid and shows the message but never calls StopDownload. DownloadAllowed stays set, so the silence check runs completion again on the next tick and the user gets the message twice. StopDownload has to come first, before the event and the MessageBox, because the MessageBox pumps messages while it is open. The second problem is that both CSV writers return void and bail out silently when no filename is generated or the file cannot be created, and completion then reports success. I'll have WriteInputDataToCSVFile and WriteInputDataToCSVFile_GMP_V2_ONLY return a bool that is true only after the file is closed and marked read-only. The caller tracks a stored flag, still calls StopDownload, and when nothing was stored it raises Event_DownloadInvalid and shows "The downloaded data could not be stored. Please try again." in place of Event_DownloadComplete. The Cancel branch leaves stored false, so I need to check that it returns before reaching that check.

On upload, the InvalidOperationException handler only logs. I'll make it show the same "Upload Failed" style of message and set uploadError, so it is treated like the other upload failures.

GetGMPFirmwareVersion catches timeouts and returns 0 but skips CloseSerialPort, and the port stays open. The existing comment says an unparseable reply falls into the catch, but float.Parse sits after the try, so "3.1b" throws out of the method. I'll close the port in the catch and use float.TryParse, returning 0 on failure to match the timeout path. UploadFirmware has the same leak: each early "return 1" (bootloader not responsive, no bootloader info, hex write failure, start request failure) returns with the port still open. Each one needs CloseSerialPort first.

Tests should pin down several behaviours. A non-numeric version reply gives 0f. Invalid data at completion shows its message once and leaves DownloadAllowed false. A CSV path blocked by a directory of the same name produces only the "could not be stored" message; the file name uses minutes, so I should block both the current minute and the next. Starting a download on a port name that does not exist produces the disconnect message and leaves DownloadAllowed false.